The device driver offers only the Zeno20 antenna, so GG03/Zeno receivers used with GGA20, GGA20M or GGA21 antennas cannot pick the antenna they actually have. Those three should be selectable and should construct without error, so surveys record the correct antenna.

The GNSSAntenna constructor switches on GNSSAntennaCode and fills in the name, the IGS name, the antenna type and the L1/L2 phase-centre offsets. Any code without a case falls through to default, which throws before m_eAntennaCode is assigned. So if the driver's supported-antenna list names GGA20, GGA20M or GGA21 and the constructor has no case for them, building that list throws. I'll add one shared case for the three codes. It uses eAntennaCode.ToString() as the display name, an empty IGS name, type L1L2, and zero offsets for both L1 and L2. I don't have calibrated offsets or IGS names for these antennas. Zeros are an honest placeholder and are better than copying the values of some other antenna.

In the driver, the antenna list that now returns only Zeno20 will return GGA21, GGA20 and GGA20M instead. Existing Zeno20 handling in the constructor stays as it is. Tests should construct each of the three codes and check that no exception is thrown, that the name matches the enum text, that the type is L1L2, and that both offsets are zero. They should also enumerate the driver's antenna list to confirm all three entries build.